The local variables that hold the dialogs and windows this form opens have short, inconsistent names. The report object is called `ok`, and the selection lists are `ok` or `lok`, depending on where you look. Other forms in the waste module do the same. The names tell a reader nothing about what the variable holds, and they don't match from one handler to the next, so the code is harder to scan and review. The wanted outcome is clear, consistent local names for these dialog and report instances, with no change at all in behaviour.

Several handlers in this form create a window, show it, and sometimes read a result back. The report branch builds a `KOtworz` in `Kontenery` mode with `WersjaRaportu = 2` and the focused `Kontener`, then calls `ShowPreviewDialog`. The "Informacje - koszty rejestrowania kontenerow vs cyklicznych" branch opens `TransakcjeKontenerowe` with `ShowDialog`. Two confirmation-guarded handlers open `ListaOddzialow` and `ListaKontrahentowTrybWyboru` in `TrybPracy.Wybor` mode. After the dialog closes they cast `WybranyWiersz` to the department or counterparty type and return if it is null. The variables in these places are `ok` and `lok`. Neither name says what it holds, and `ok` is easy to misread as a success flag.

I'll use one convention. A plain window or selection dialog becomes `okno`. The `KOtworz` instance becomes `raport`, because its only job is producing a report preview, and a specific name is more useful there than a generic one. I thought about deriving names from each type, such as `listaOddzialow`. That gets long, and the variables live for only a few lines, so `okno` is enough. The related form gets the same treatment. Its `Link_WybierzOddzial_OpenLink`, `Link_WybierzKontrahenta_OpenLink` and `Link_WybierzTransportujacego_OpenLink` handlers also use `ok`/`lok` and become `okno`, so the convention holds across both files.

This is purely a rename, so the risk is a missed reference, and the compiler will catch any of those. The reads of `WybranyWiersz` and `xModel` that come after each dialog must all point to the renamed variable. Each variable is scoped to its own handler or branch, so reusing `okno` in several places cannot collide. I still need to check that no enclosing scope already declares an `okno` or `raport` that would cause a shadowing error. The object initialisers stay exactly as they are: `Tryb`, `PrzekazanyKontener`, `xModel`, `WersjaRaportu` and `xModelRaport02`. The call that follows the counterparty dialog, `Rodzaj_Post_Fk_Info`, and the reset of `Wydruk_Lista.PageSettings.Landscape` after the preview also stay where they are.

No new tests are needed because behaviour doesn't change. Existing checks should still show three things. The container report still previews only the focused container. Cancelling a selection dialog, which leaves `WybranyWiersz` null, still exits early. A confirmed selection still assigns the chosen department or counterparty. A clean build is the main verification.